Several popup controllers, including the novice gift pack, each repeat the same popup setup: anchor 4, pop enabled, pop effect 1, and a guarded init that opens a closing-on-mask tips screen. Each class should declare only what is its own, so popup behaviour stays consistent everywhere.

Today NovicePackageController derives from IController and overrides GetAnchor to return 4, GetPop to return true and GetPopEffect to return 1. It also defines an InitUI that returns early when GetUIInited is set and otherwise calls base.InitUI with a new UIBaseTips. Adjustments, the four detail controllers, OnlineAward and DiamondShop carry the same copy. I am moving all of it into one DefaultPopupController base, so each subclass keeps only GetUIPath and its own state. I prefer this to a shared helper because the anchor and pop values are virtual overrides, and those belong on a class.

The naming needs a look. This class and OnlineAward spell the method InitUI, while the others spell it InitUi. The base has to give callers of both spellings a working entry point. DiamondShop's close callback is leaving that class too, so probably the base or its callers now take it over; I still need to check that. A test should open the novice pack once, call init again, and confirm it opens only once, at anchor 4 with pop effect 1.